The view exposes a property named `IsEditable` that actually mirrors the view model's `IsLocked` value. When it is true, the view is locked, not editable, so the name states the opposite of its meaning and invites misuse. The property should be named for what it holds.

The view subscribes to `ObservableForProperty(vm => vm.IsLocked)`, observes on the main thread scheduler, and assigns the value to `IsEditable`. Its doc comment already says it "follows the view model's lock". So `IsEditable` is true exactly when the timer is locked, which is backwards. I could invert the value so it becomes a real "editable" flag, but that changes behaviour for anything that reads it. Renaming the property to `IsLocked` keeps the stored value identical and only fixes the name. It also matches the view model property it follows and fits the other naming cleanups going in alongside it, such as `SetNavigationBarVisibility`.

The rename touches the declaration and the subscription lambda in this file. I still need to check whether anything else reads `IsEditable`, such as XAML bindings, triggers or other code. Those references would have to be renamed too, and not inverted. A test should pin down that after the view model's `IsLocked` changes, the view's `IsLocked` holds the same value.